When a scanned request file is answered in the S (or SL) output format, the answer file no longer lines up with the request file. A row with an unsupported site id gets two answer lines. A sale row with an empty expiry is sent with the expiry and track data of the row before it. The batch-total row's answer is cut short. Downstream systems match answers to requests by position, so there must be exactly one complete, correctly formed answer line for each request line.

There are three separate faults. First, when a row's site id is unsupported, an answer line with SITE_NOT_FOUND is already written where the site is found missing. Later, the final else branch writes a second line labelled "Unsupported transaction type", even though its comment admits it handles unsupported sites. Every answer after that row is then shifted by one. Second, the per-row reset clears zip, avs_address and cvv2 but not expmonth, expyear or trackdata. A row with an empty expiry column therefore keeps the previous row's values and goes out as if valid. Third, the S and SL batch-total writes pass the closing quote pieces as extra arguments to file_results.WriteLine. That overload treats the first string as a format and drops the rest, so the line ends with a stray opening quote, and SL also loses cdate and ctime.

For the duplicate line, I keep the answer written where the site is found missing, because it carries the specific site id. The later else branch stops writing anything and stops showing the MessageBox. It still appends its errmsgs entry and does the mode handling. For the expiry, I clear the three fields alongside the others, so validation sees an empty expiry. I expect the existing check then rejects it, probably with INVALID_EXPDATE. The batch lines become single concatenated strings.

The test adds an S005 row with no expiry and a trailing BT row. It asserts exactly five answer lines. The S005 line must show INVALID_EXPDATE, the site-error line must move to index 3, and the BT answer must read BT,"0","Y","","","","". The report message must now name line 4.